Audio group files saved on a machine whose locale uses a comma as the decimal separator fail to load on a machine that uses a dot, and the reverse fails too. Group volumes should load correctly whatever locale wrote the file or is reading it.

The group loader walks each AudioGroups/Group node and builds an AudioGroup from the guid attribute, the name, the volume and the type. The volume goes through float.Parse with no culture given, so it uses the current culture. According to the existing comment, WriteXML also writes volume.ToString in the editor's culture. A file saved under a comma locale holds something like "0,5". Loaded under a dot locale, that either throws or gives the wrong value, and the same happens the other way round.

The cleanest fix would be to write with the invariant culture. But files already saved in either form have to keep loading, so I'll make reading tolerant instead. I replace ',' with '.' and parse with CultureInfo.InvariantCulture, which accepts both forms. A volume never carries a thousands separator, so the swap shouldn't misread anything. I'll rewrite the comment to match. I'm leaving the missing-guid null reference and the unchecked type cast alone.

A test should load files with "0,75" and "0.75" under both a comma locale and a dot locale and get 0.75 each time.